The fate-type enumeration has new member names: the "no fate" value, the upper bound and the random marker are now Null, MAX and Random. The monster fate-restraint part of the damage calculator still uses the old names, so it no longer builds against the shared data types. Update it to the new names without changing any behaviour. Damage bonuses from team fate, monster restraint and artifact restraint against monsters must come out exactly as they do now for every fate value.

When the hitter is a monster, this block adds monsterDamageAdd and reads the hitter's fate. For any fate other than the global/none value, it checks the range: a fate above MAX − 1 or below the none value logs "单位天赋错误" with the unit ID and returns 0. It then finds the fate before this one in the cycle, with the first real fate wrapping to MAX − 1. It adds the attacker's team fate value for that type and MonsterRestraint at index type − 1. Separately, if the attacker has an artifact and the fate is none or one the artifact restrains, it adds ArtifactRestraint for the artifact's index. All of this is right. The only problem is that it names XMDS_FATE_TYPE_GLOBAL and XMDS_FATE_TYPE_MAX, which the enum no longer has.

I will use Null and MAX in place of the old names and keep every comparison, the wrap rule and the −1 indexing as they are. I could add obsolete aliases to the enum so this file stays untouched. But the same renaming is under way for RANDOM_VALUE, CardType.Null → NONE and DamageType.Magic → MAGIC. Keeping two sets of names would only spread the confusion.

The risk is in the numbers. This code does arithmetic on the enum: Null + 1, MAX − 1, and the −1 array index. So I still need to check that Null and MAX keep the integer values of the old members. If they shifted, the wrap and the MonsterRestraint index would quietly point at the wrong entries. A test should pin down, for each fate from 1 to MAX − 1, which team fate is looked up and which restraint index is added. It should cover the wrap from the first fate to the last, the early return of 0 for an out-of-range fate, and the artifact bonus for a monster with no fate.